In UserInfoViewModel, a few spots read poorly. The setter for IsDisplayPassword works out its effective value in a local called `flag`, which says nothing about what it holds. The image-switching helpers for the username and password fields each put a fixed relative image path into a local `uriString` that is used once on the very next line. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: same images, same display rules, same property notifications.

The IsDisplayPassword setter computes whether the password should show. It is true when the caller asks to show it, or when `_password` still equals `defaultPassword`, because the placeholder must stay readable. That result is compared with `_isDisplayPassword` and stored through SetProperty, and when the result is "hidden" the setter hands off to the subclass. All of that logic is fine. Only the local's name, `flag`, hides what the value means. I'm renaming it to `display`, which matches the property and reads naturally next to the existing comment. I'll leave the condition, the comparison and the property-name string passed to SetProperty exactly as they are.

The four image helpers each assign a string literal to `uriString` and immediately build a `new Uri(..., UriKind.Relative)` wrapped in a BitmapImage. Two of them are the focus methods that also set a gray brush in one branch, and the other two are ResetUsernameImage and ResetPasswordImage. The local adds nothing, so I'll pass each literal straight into the Uri constructor. I considered moving the four paths into named constants or a small shared helper. With one use per path and no other sharing in these methods, though, that adds indirection for no real gain, so inline literals are the lighter choice.

The edge case to watch is copying each path exactly. Swapping the `_blue` and plain icons between the focus and reset methods would silently change the UI. No other file needs to change, since these are all private locals. Behaviour is unchanged, so any test only needs to confirm it. Setting IsDisplayPassword to false while the password equals the default should still leave it true, and the focus and reset methods should still produce images from the same four relative URIs.